Model records received over the service boundary arrive with the wrong change flags. A client sets one or two properties, so only those Modify_ flags are true, and sends the record. When the service reads it back, every property that holds a non-default value reports itself as modified. The receiving side then treats the record as if nearly every column changed, and partial updates turn into full ones. The flags on a received record should match what the sender had. Properties assigned afterwards should still mark themselves as changed. This applies to SELLERCOMMODITY and the other Storage.Model classes that follow the same pattern.

Each property setter in SELLERCOMMODITY works the same way. It compares the incoming value with the backing field, and if they differ it stores the value and sets the matching Modify_ flag to true. The key property also clears the _SELLERCOMMODITY_ID_Encrypt cache on every assignment. That behaviour is right for application code. The setters are also what the DataContract serializer goes through when it fills a received instance, though, and that is where the flags go wrong.

On deserialization the backing fields start at their defaults. The serializer probably does not run the constructor, so the fields are not even reset the way the constructor comment describes. Every transmitted value with real content therefore differs from the field and trips its flag. The sender's flags are most likely serialized too. If a flag is restored before its value, the value's setter overwrites it with true. If it is restored after, it survives. Either way the result depends on member ordering rather than on what the sender meant. I want the flags to carry exactly what was sent.

I will add a private _Deserializing bool. An OnDeserializing callback turns it on and an OnDeserialized callback turns it off. Each setter then sets its Modify_ flag only when that bool is false. The value itself is still stored, and the ID setter still clears the encrypted cache. I considered two alternatives. Resetting all flags in OnDeserialized would throw away the flags the sender deliberately set. Moving the DataMember attributes onto the backing fields would change the data contract and touch far more surface. The guard keeps the wire format and the setters' normal behaviour intact.

There are a few edge cases. If deserialization throws partway through, _Deserializing stays true. The half-built instance is discarded in that case, so that is acceptable. After OnDeserialized runs, assignments behave exactly as before, including the rule that an equal value leaves the flag alone. The new field carries no DataMember attribute, so it is not part of the contract. The callbacks are private, which the serializer allows.

The same generated pattern exists in the sibling model classes: SELLERCOMMODITYPOSITION, ORDEROPERATIONLOGS and COMMODITYCOST. Some of them write through the underscore-prefixed flag fields instead of the public Modify_ properties. They need the identical field, the two callbacks and the guarded assignment in every setter, or they will keep misreporting. Any other model class built this way probably needs the same treatment, and I should search the project for the pattern. I should also check whether any other serializer that bypasses these callbacks is used on these types.

A test should build a SELLERCOMMODITY, set only a couple of properties, and round-trip it through DataContractSerializer. The deserialized instance should keep every value. Its Modify_ flags should equal the originals, true for the touched properties and false for the rest. After the round trip, assigning a new value to an untouched property should set its flag, and assigning an equal value should not. The encrypted key should still be rebuilt correctly from the deserialized ID. The same round trip should be repeated for each of the other affected model classes.